The prescription template manager's code is hard to read because of short or clashing local names. Exception variables are called e1 because e is already the event argument. The right-click handler on the category tree uses p and n. In other parts of the module, a local list hides the form's own list field, and names like o, obj and dataGridViewRow appear. I want these names made descriptive and a few throwaway temporaries tidied up, so the code is easier to follow and maintain. The template editing, deletion and tree-menu behaviour must stay exactly the same.

Right now the catch blocks around template editing bind the exception as e1, for both ServiceException and Exception. The event handler already uses e, so the suffix was the only thing keeping the names apart. I'll rename both to ex. Each MessageBoxX.Show call keeps its current arguments: ErrMsg and ErrInfo for the service error, and Message and ToString() for the general case, with the same "处方模板管理" caption and Warning icon. In the tree's mouse handler, p is the click point and n is the node under it. They become point and node. The handler still assigns the node to tvCategory.SelectedNode and still hides 新建分类 and 修改分类 when it is null.

After each delete branch, the code reads the current row's tree_Mbid00 into a local mbid and passes it straight to BindDrugTemplate. That local adds nothing, so I'll pass the converted value directly. The evaluation order doesn't change: Convert.ToString runs before the call either way. If CurrentRow is null it throws at the same point, and the surrounding catch reports it, as the existing comment says. I'm not adding a null guard here. That would change behaviour, and this work is meant to be naming only.

The same cleanup applies to sibling files in this namespace. The most useful one is the local ArrayList named list in the checked-row collection. It hides the field this.list, which the same loop reads by index, so the line mixed two different lists under one name. Renaming it to mxid00List makes that clear. Elsewhere I'll rename the loop index p to rowIndex and the foreach row to saveRow. In the usage-combo code, o becomes entry and obj becomes cyzjyf. I'll also drop the redundant DataGridViewRow cast on CurrentRow. Because C# forbids a local from shadowing another local in an enclosing scope, I need to check that none of the new names (ex, point, node, entry, rowIndex) collide with names already in scope. The compiler will catch that, but I still need to look at each method.

There is no logic to unit-test, so the checks are a clean build and a quick pass through the affected paths. Right-clicking empty tree space should still hide the category menu items, and right-clicking a node should still select it. Deleting drug or clinic detail rows should still reload the detail grids for the current template. A forced service error should still show the same warning dialog. Referencing checked rows should still pick up the same Mxid00 values in grid order.